The code-built main menu has several small gaps. Its buttons make no sound on hover or click. The version string is hard-coded to "1.0", so it drifts away from the real build version. Every root object, including non-UI ones such as the EventSystem, gets a RectTransform. Building the menu again reloads the menu song each time. What we want is a menu that plays hover and click sounds on its main and play-screen buttons, shows the project's real version, and creates root objects with the right transform type.

MenuScene builds the whole menu in code. Root always creates a GameObject with a RectTransform and leaves it inactive, so the "EventSystem" root carries a RectTransform it has no use for. Only the canvas root named "Menu" needs one. I'll add an optional ui flag to Root that defaults to false and pass true only for "Menu". mm.version is the literal "1.0". Application.version already holds the player's version setting, so I'll read it from there instead of keeping a second copy that has to be edited by hand.

For sounds, Btn returns a Button, so the simplest fit is a small wrapper, Sound(Button), that adds a MenuButtonSound component. It sets onEnter to true and fills enterSound and clickSound from Assets.Clip("button enter") and Assets.Clip("button click"), then returns the same button. Because it returns the button, callers can wrap Btn(...) inline or loop over the buttons they've built. I prefer this to putting the sound inside Btn, because not every button should click: the arrows and the "New" button stay silent. The clips are cached in statics with ??=, so I look them up once and not once per button. I'll do the same for the menu song, keeping it in a static and assigning it to mmm.menuSong. I'm dropping the UnityEngine.Audio using, since nothing here seems to need it, though the compiler will confirm that.

Callers in the screen-building partial need updating. The title screen's Play, Difficulty, Settings and Quit get wrapped, and so do the play-screen kind buttons. A check should confirm that only "Menu" has a RectTransform, that the version matches Application.version, and that the wrapped buttons each carry a MenuButtonSound with both clips set and onEnter true.